The category conversion for type and instance bindings, and the family hosting-behavior lookup, are written as extension calls on Revit objects. That hides which of our utility classes does the work. They should be called explicitly through their owning utility classes, with results unchanged.

Right now, when a type binding or instance binding has a non-empty Categories set (Size > 0), the code fills itemToAdd.Categories by calling ConvertToList() as if it were a member of the Revit category set. In the geometry utilities, the code reads FamilyHostingBehavior by calling GetFamilyHostingBehavior() the same way on familySymbol.Family. Both are probably our own helpers, with ConvertToList in GeneralUtils and GetFamilyHostingBehavior in HostUtils. Written this way they look like Revit API members, and they only resolve if the right namespace is imported. I'll call them as static methods with the set or the family as the argument. That keeps the behavior, makes the owner visible, and lets the helpers stop being extension methods if we choose.

I should still check every other call site of these helpers across the project. The Size > 0 guard stays as it is, so an empty set still leaves Categories untouched. A test should confirm that both binding kinds still produce the same category list. It should also check that a family with no hosting behavior still takes the FamilyHostingBehavior.None branch.